When the XTL302 scanner stops answering, the library behaves badly. If the device never replies to identification, Connect still reports success. Every later request (getting or setting IP, getting or setting scanner parameters, changing state, and the authentication step itself) waits forever for a reply, so the caller hangs. When the receive loop breaks, the failure is only printed to the console, and the application never learns the link is gone. The library should report these failures: Connect should fail, each request should give up after the configured timeout, and a broken receive loop should raise the error event.

Right now, the identification wait in the connect path already uses `_syncer.WaitOne(_timeout)`, but on timeout it returns true. That is plainly inverted: a device that never identifies itself counts as connected. Every other request writes its packet, flushes, and then calls `_syncer.WaitOne()` with no timeout. This covers authentication, GetIP, SetIP, get and set parameters, and the state request. If the reply never comes, that thread blocks for good. The receive loop catches its exception and only writes `e.ToString()` to the console. Nobody subscribed to the error event is told that reception has stopped, and the request methods have no way to find out either.

My fix is to make every wait bounded by the same `_timeout` and to fail in the method's own terms. Bool methods return false. GetIP returns an empty `XTL302NetworkParametersModel`, and the get-parameters method returns an empty `XTL302ScannerParametersModel`. I would rather keep the existing return types than start throwing, because callers already branch on false, and a new exception type would ripple through every caller. The identification timeout flips to false. I also considered cancelling the waits when the loop dies, but the fixed timeout is simpler and covers both a dead loop and a merely silent device. In the catch block I raise the error event through `CallErrorRaisedEvent` with a message built from `Name` and `e.Message`, "{0}: Приём данных прерван. {1}". That keeps the event's existing shape and replaces the console write.

Edge cases need care. Returning an empty model on timeout means callers get default values, not real settings, and they probably need a look to see whether they can tell those apart. The receive loop probably throws on a read timeout when heartbeats stop. That is what makes the error event fire for a silent device, and it should be confirmed. The related tidy-ups elsewhere come with this: disposing the PBKDF2 and HMAC objects, and making the frame clone deep so it no longer shares the line lists.

The tests should pin down the following. First, a device that sends heartbeats and echoes requests but never answers identification makes Connect return false. Second, a device that connects properly and then goes silent raises an error whose MethodName is probably "Process", and after that SetActionParameters returns false within a bounded time instead of hanging. Third, a cloned frame keeps its points when the original's lines are cleared.